The test that taps the pane and reads GSlideState.js parses the saved state with its own JSON helper. That helper skips the trailing-comma check the writer tests make, because Mono's reader lets such commas through. A malformed state file could therefore pass this test. Both tests should parse JSON the same strict way.

Right now this test class keeps a private static Json that loads the string into an XmlDocument through JsonReaderWriterFactory.CreateJsonReader. The assertions then use XPath such as /root/item/path and /root/appstate/currentFolder. GSlideWriterTests has its own private Json that first asserts the text contains no ",}" or ",]" and then loads an XElement. Two copies have drifted apart, and only one guards against Mono's leniency.

I'll move the strict version into the shared Run helper class as a public static Json and delete both private copies. Run already holds code that tests of several parts use, so its doc comment should say so. Because the result becomes an XElement rooted at the root node, each XPath becomes an Element chain: item then path for the first half of the state, and appstate then currentFolder for the second. The GSlideWriterTests calls only need to be renamed to Run.Json.

The split at "}}{" + 2 still hands each half to the parser separately, so each half now gets the comma check too. The expected values stay the same, Path.Combine(dir, "tree", "b") and Path.Combine(dir, "tree").